The message center's cleanup check, which removes expired promotional (Swrve) messages and hides Slush messages while the progression gate is closed, does not build because of how it compares message types. I need it to compile again with the same filtering behaviour.

In the loop over `_messages`, each message's `Type` is cast to `MessageData.MessageType` and then compared with `(int)MessageData.MessageType.Swrve` and `(int)MessageData.MessageType.Slushious`. That puts an enum on one side of `==` and an int on the other. C# does not allow that comparison except against a literal zero, so the condition is rejected. `Type` is probably stored as an int, since the right-hand sides are already cast to int. The simplest fix is to drop the enum cast on the left and compare int to int. I could instead drop the `(int)` casts on the right and compare enums, but that would need the left-hand cast to stay and makes the line noisier for no gain.

Nothing else about the condition changes. `EndDateTick` of zero still means "never expires". Because `&&` binds tighter than `||`, the unparenthesised Slushious clause still groups as intended. A test should pin down four cases. A Swrve message with a past nonzero end date is deleted. One with zero is kept. A Slushious message is deleted only when `ProgressionGate` is false. Other types are untouched.